Callers of the lookup helpers on EvaluationMatrix.App, such as GetNotInParent and GetByEvaluationMatrixScaleID, must always pass a QueryModifier, even when they want no paging, sorting or filtering. Callers should be able to leave it out. The same applies to the matching helpers on other platform objects.

Right now GetNotInParent and GetByEvaluationMatrixScaleID on EvaluationMatrix.App take QueryModifier modifier as a required parameter. At least GetByEvaluationMatrixScaleID already handles null: its comment says a null modifier gets a new one, and that a modifier the caller passes gets the scale filter added and keeps it afterwards. So callers with nothing to customize have to write null explicitly. Giving the parameter a default of null removes that noise, and the behaviour is the same as passing null by hand. I'd rather use a default than add parameterless overloads, because overloads would double the method count across all these generated classes. The sibling classes get the same change so that call sites look the same everywhere.

For GetNotInParent I still need to check how a null modifier is handled, probably by passing it through to the search query. The in-place mutation of a caller-supplied modifier stays as it is. Tests should show that calling without a modifier returns the same results as passing null explicitly.